The workflow button shows the order's net label or repeat total, but the form adds up the roll counters itself with its own summing logic. The total shown should come from the order, so the button stays consistent with whatever the order reports as its net totals elsewhere.

Today SetWorkflowCounterText reads m_OrderService.Current.RollCounters and sums NettoRepeatCounter or NettoLabelCounter across the rolls, depending on showRepeats. That puts the rule for an order's net total inside the UI. Any other place that needs the same figure must repeat the sum, and the copies can drift apart, for example if some rolls later need to be left out or the counters are kept another way. I would rather ask the order for TotalNettoRepeats and TotalNettoLabels and let the form only format the number. That is better than leaving a LINQ sum in the form, even though the form already has that pattern. The properties probably need to exist or be confirmed on the order type, and I still need to check how they handle an order with no rolls.

A test should pin down that both totals equal the sum over all roll counters. It should cover an empty roll list giving zero and the showRepeats switch choosing the right total. Current could be null, and this method does not guard against that now, so callers still need a look. I also have to check that the order's totals match exactly what the old per-roll sum produced, so the button text does not change.